The V50 to V53 edit-flag conversion in CCommon.GetEditFlag maps by names (Disable, Enable, ForceDisable, ForceEnable, UnLock, Lock, Factory) that do not match the edit-flag states the data objects use: modified, appended, deleted, registered, not registered, on error, and on error because of a duplicate. A converted record's edit state can come out wrong or be dropped. Every one of those seven states in a V50 object should arrive in V53 as the same-named state, so migrated data keeps its edit status. The other version converters need the same consistent mapping.

Right now GetEditFlag takes a DataObjectV50 EEditFlag and runs it through a Select Case that only recognises Disable, Enable, ForceDisable, ForceEnable, UnLock, Lock and Factory, returning the V53 member of the same name for each. These read like lock or enable states, not edit states. The enum probably carries Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate instead, so the current cases either fail to build against the enum or never match real data. When nothing matches, control leaves the Select and reaches End Function without a Return, so the caller gets the V53 enum's default zero value. That quietly turns a real edit state into whatever zero means.

I keep the shape the function already has: one explicit Case per V50 member, each returning the V53 member with the same name. A direct integer cast would be shorter, but the sibling converters note that numeric values can differ between versions, so I can't rely on the numbers lining up. Matching by name keeps the translation correct even if the underlying values shift. I'll also drop the blank lines between cases so this converter reads like the others.

The fall-through stays as it is. A value outside the seven cases still returns the zero value of the V53 enum. That is existing behaviour, and I'm not changing it here. I should also check whether either enum is marked as a bit-flag set. If it is, combined values would not hit any single Case and would fall through, and a test would have to make that visible. The other version converters, the V401, V42, V41 and V63 paths into V53 and V69, need the same seven-member mapping, so all of them agree on which states exist.

A test should push each of the seven V50 members through GetEditFlag and assert it comes back as the V53 member with the same name, not merely the same number. It should also pass one undefined value and confirm the result is the V53 default.